On a device whose locale writes decimals with a comma, a question pack whose average-time column holds a decimal such as 10.5 fails to load. This is because the parse follows the device culture. Packs use a dot, so they must load the same way on any locale. A test should cover this alongside the existing profile check.

WordRepository parses each pack line by splitting on semicolons. It reads the fourth field as averageTime with float.Parse and no culture argument, so it uses the thread's current culture. The shipped packs probably hold only whole numbers, which would explain why this has not shown up. Under a comma-decimal culture, a value like "10.5" either throws or is misread. Pack files are data written with a dot, so I pass CultureInfo.InvariantCulture to that parse. I don't change how the files are written. The int.Parse of the round field has no decimal separator, so it is probably not affected, though a look at the other parses in the repository is still worthwhile.

The existing test already runs the launch in isolation under comma decimals through LaunchWithCommaDecimals. I'll extend it by appending a line with 10.5 to the server's Intruder_Easy.qes pack before the second launch. I'll restore the original text in a finally block so other tests see the shipped file. The test should check that the launch still returns the account, which means the pack loaded without a parse failure.